PlayerController has small readability problems. A reference is wrapped in parentheses for no reason. A temporary variable is used once and then dropped. PlayerState values are cast to int before comparing, when the enums can be compared directly. I want these spots cleaned up so the class is easier to read and maintain, and runtime behavior must stay exactly the same.

The code works, but a few constructs add noise without meaning. The setup code writes (_skfangyu2).gameObject.SetActive(false), and the parentheses do nothing. In the branch that calls CameraFollowTarget.Instance.SoftSnowChange(2), the result of LevelController.Instance.getPropSkill() goes into a local tmp that is read only once, in the comparison against PropSkill.PropSkill_Dash. Both the state setter and onMechaState compare (int)state with (int)PlayerState.PlayerState_Run. Comparing two values of the same enum gives the same result as comparing their underlying ints, so the casts only hide intent.

I am making the smallest edits that keep semantics. I drop the parentheses, inline the getPropSkill() call straight into the if, and compare the enums directly. I am not restructuring the state handling or merging the duplicated Run checks, because that would risk changing behavior in a cleanup. Inlining keeps a single call to getPropSkill(), so any side effects happen exactly as before. There is no new logic to test. The existing checks worth re-running are that entering PlayerState_Run still resets the skeleton and clears tracks, and that the soft-snow camera change still fires only when the prop skill is not Dash. Other similar cast comparisons elsewhere in the project probably need the same treatment and still need a look.